The response translators that stream protobuf messages into Lua signal structure with bare numeric codes: a short 2 opens a nested message, 4 opens a list, and 3 closes either one. These literals are repeated in every translator, including the team hall match translator and the item, money, reborn, enmity, HP and award ones. That makes the code hard to read. A mistyped code would silently break the table the script builds. I want these markers referred to by a shared, named definition in every translator, with the exact same calls, values and order sent to Lua as today.

Right now each translator calls commandFunc.Call with a cast literal, such as (short)2 with the field name to open a message, (short)4 to open a list, and (short)3 to close either. In ParsePBTeamObj, the member list is opened with 4 under "member". Each member is parsed with an empty name so it becomes a list element, and the list is closed with 3 under the same name. The comments even have to explain what "code 4" means, which shows the numbers don't speak for themselves. The same pattern is copied across many translators, some written as (short) 2 with a space.

The fix is to point every call site at named members on GameConst: LUA_MSG_ARG, LUA_LIST_ARG and LUA_END_ARG. I'd rather use a shared constant class than per-file private constants or an enum. Per-file constants would just duplicate the problem. An enum would change the type passed through LuaFunction.Call, and the Lua side probably expects a number compatible with a short. So the constants must keep the same short values 2, 4 and 3. I still need to check that GameConst declares them as short and not int, because the boxed type the Lua bridge receives could differ.

Nothing else about the behaviour should move. Null guards stay where they are: a null name skips "name", a null list sends nothing, and an empty list still sends just the open and close. Ordering stays the same too, with items before mail_items and from always sent. The translators that aren't in front of me probably use the same literals, so I should search for "(short)2", "(short)3" and "(short)4" and the spaced variants, and replace them all consistently. I also need to check that GameConst is reachable from each translator's namespace.

For testing, I'd capture the sequence of (code, name) calls a translator makes against a recording stub. The sequences should match before and after for a team with members, an empty member list, a null list and a null name. I'd also assert that the constants equal 2, 4 and 3 and are of type short.